The UI element that follows a world object is placed from the target's raw transform position. The position the update step works out just beforehand is ignored, so any adjustment it holds never shows on screen. The element should follow that prepared position. The conversion helper is also hard to read: its working value has a vague name and one comment is half in another language. It should read clearly in English.

The update step checks that a camera and a canvas rect exist, then calls WorldToCanvasPosition with worldTarget.position. That guard exists so nothing runs until a camera is present. Earlier in the same method a local pos is already computed, probably the target position with an offset or some other adjustment. Because the call reads worldTarget.position directly, that work is thrown away and the element sits on the bare transform. The fix is to pass pos instead. I keep the null guard as it is. I don't re-read the transform inside the helper, because the helper should stay a pure conversion that takes whatever world point the caller decides on.

Inside WorldToCanvasPosition the maths is sound, so I leave it alone. It takes the viewport point from WorldToViewportPoint, scales it by canvas.sizeDelta, and subtracts sizeDelta times pivot so the result is measured from the canvas pivot. I only rename temp to canvasPosition so each step says what it holds. I also replace the stray non-English word in the pivot comment with "reality", so the comment reads in English throughout.

Before relying on this I need to confirm how pos is built and that it is set on every path that reaches the call. A test should place a target with a known adjustment in front of a camera, use a canvas with pivot (0.5,0.5), and check that anchoredPosition matches the converted adjusted point rather than the raw transform. A point at the centre of the viewport should map to (0,0).